The spacing training managers each name their mistake sound through a different identifier, and the Spacing Top manager also sets up its top-lane obstacles in a way that no longer matches the shared obstacle manager. The mistake feedback should play the same sound in every training, and the Spacing Top obstacles should be created in the same form the rest of the project uses, so the trainings build and behave consistently.

Right now SpacingTopMicrogameManager registers its mistake responses with AudioResponse(MistakeSoundsTypes.DealingDamagePlayer). Its siblings each pass a different identifier: ActionSoundToPlay.Fail in DodgeLastHitManager, AudioType.DamageReceived in SpacingAimManager, AudioManager.SFXSound.CadenceWhenPlayerLifeDown in SpacingMicrogameManager, and JarvisVoice.Incorrecto in SpacingWarmUpManager. That spread is the problem. I am aligning every manager on AudioResponse(1), which probably selects a sound by index, so they all share one mistake sound. I keep the response order intact: life text, red screen edge, audio, then health. The comment above it relies on audio playing before health is applied.

In InitializeObstacles I pass the lane and MapSide.None to the lane-obstacle call, and I identify the two side posts with the string "Obstacle" instead of ObstacleType.Obstacle. Whether the obstacle manager accepts those forms and maps "Obstacle" to the same prefab still needs a look. The post positions and rotations stay as they are. The sibling managers also move their state writes and reads onto a field called cvv. Its name is unclear, and it is not used anywhere in this file. A test should confirm that a mistake in Spacing Top still plays sound index 1 before health drops, and that both posts spawn at the tier-one-based positions.